Several route-editing problems in the map code. A marker that is not yet tracked is never recorded, so later lookups by its id miss it. Undoing the last manual point can drop an earlier identical point instead of the newest one. The out-and-back action can run again while a route update is still in progress, and its changes overlap. Markers should be tracked, undo should remove the newest point, and route updates should not overlap.

When a marker is set up, the code overwrites this.Markers[marker.Id] only on one branch of the check just above. Because there is no other branch, a marker with a new id is never put in the dictionary, although its icon is still set. I add an else that calls Markers.Add, so every marker ends up tracked. In the undo path, ManuallyAddedPoints.Remove(pointsToRemove) removes the first element equal to Last(). If the user tapped the same point twice, that is an earlier entry, not the newest one. RemoveAt(Count - 1) always removes the last entry, and the existing Last() call still gives the value the code after it uses.

The out-and-back method, probably the one that mirrors RoutePoints back to the start, runs its work in Task.Run and never sets updatingRoute. So a second call while the first is pending can change RoutePoints and the native route at the same time. I give it the same guard the other update paths probably use: return early if updatingRoute is set, otherwise set it and clear it in a finally around the awaited work. That way an exception cannot leave the flag stuck. CheckMaxDistanceForNewRoute still clears the flag itself when the limit is exceeded, so I reword its comment, which still says OutAndBack has no finally block. Tests should cover undo with duplicate points, a repeat out-and-back call while one is in flight, and a new marker being registered.